The table-game classes, including Basketball, NiuNiu, PushDots and HorseRace, all keep their game UI in a field inherited from the shared table-game base class. That field is named `afy`, which says nothing about what it holds and breaks the `m`-prefix naming used for every other member. Anyone reading a game's setup code has to look up what `afy` is before the dozens of `FindChild` and `OnUIClick` calls make sense. The field should get a descriptive name that follows the project's convention, in every game that uses it. Behaviour must not change.

Every table game assigns `afy` once during startup with `GameInfo.UIMgr.GetUI(...)`, passing its own `eUI` value. After that the field is the root for everything: `FindChild` lookups for audio sources, buttons, sprites, labels and animation objects, `OnUIClick` registrations, and a cast to the game's own UI type. In the Basketball class that cast happens in `GetUI()` (to `TUI_Basketball`). NiuNiu does it in a `NiuNiuUI` property, and HorseRace casts at assignment time. The name `afy` is unclear and carries no meaning, while the neighbouring fields are all `mAud_...`, `mBtn_...`, `mPanel_...`. That mismatch is the whole problem. Nothing is broken at runtime.

I'll rename the field to `mGameUI`. The field is probably declared on `OBaseTableGame`, since unrelated subclasses all use it without declaring it themselves, so the rename starts there and then has to reach every subclass. A smaller option would be to keep `afy` and add a well-named property that wraps it. But then two names would refer to one object, and the old one would keep showing up in new code. A plain rename is the honest fix. It also keeps the per-game accessors (`GetUI()`, `NiuNiuUI`) exactly as they are, because they only change the field they read.

In the Basketball class the rename reaches `Awake`, `AudioInit`, `GetUI`, and the long initialisation block that wires up buttons, the win counter, the bonus panels, the `W0n` result overlays and the click handlers. The same mechanical replacement applies to NiuNiu's audio setup and property, to PushDots' `InitAudio`, `GetUI` and `Init`, and to HorseRace's `Awake` and horse and rank wiring. Other table games beyond these probably use the field too. Once the base declaration changes, the compiler will flag any reference I miss, and that is the main reason to do this as one sweep.

A few edge cases need a look. If the field is public or serialized, Unity may hold a value for it under the old name in prefabs or scenes. Every subclass here overwrites it in `Awake` from `UIMgr`, though, so a lost inspector value probably doesn't matter. I'll still check the base class for any serialization attribute. Reflection, `SendMessage`, or string-based lookups that spell out the old field name would not be caught by the compiler, so I'll search the project for the literal `afy` as text, not just as an identifier. Editor scripts and anything outside the main assembly need the same search.

I won't touch ordering or logic. Basketball calls `base.Awake()` before assigning the field, and HorseRace assigns it and calls `AudioInit()` before its base initialisation. Those sequences stay the same, only the identifier changes. The comments about result overlay naming and the streak total still describe the code accurately, so they can stay.

There is no new behaviour to test. The check is that the project builds with no remaining reference to the old name, and that each affected game still comes up the same way. A simple play-mode smoke test that loads each table game and asserts that its UI accessor (`GetUI()` or `NiuNiuUI`) returns a non-null object of the expected `TUI_*` type would pin that down. Beyond that, start and auto-play in Basketball and one round in NiuNiu confirm that sounds, buttons and result overlays still resolve through the renamed field.